The XOR line-drawing helpers each build a throwaway zero pointer just to pass to MoveToEx as the "previous position" argument, and one method declares such a pointer without ever using it. This is clutter that hides intent. The helpers should say plainly that no previous position is wanted, with drawing behaviour left exactly as it is.

Right now the method that selects its own pen, DrawAnXORLineGroup and DrawAnXORMultiPointLineGroup each declare a local RetPtr set to new IntPtr(0). The first two pass it as the last argument to MoveToEx, where it only means "don't return the old current position". The multi-point method never uses it, since it copies the points into a POINT array for Polyline. These locals imply a value might come back, which is misleading. The fix is to pass IntPtr.Zero straight to MoveToEx and to drop the unused declaration. I'm not switching the P/Invoke to take an out POINT, because no caller needs the previous position and that would widen the change.

IntPtr.Zero is the same null value as new IntPtr(0), so GDI still gets a null lpPoint and skips writing the old position. Nothing about pen selection, NULL_BRUSH handling or the LineTo calls changes. A test would be hard to automate around an HDC, so I would check that the code compiles without the unused-variable warning and that XOR lines still draw and erase as before.